When a symbol is updated from the attribute table, the chosen row's cells reach only the symbol's standard attributes, and any symbol parameter that the map names stays untouched. Parameters such as a width need to follow the table too, with the value typed in millimetres stored in metres, so that the placed symbol's geometry matches the row the user picked.

Today the test for updating a symbol from the table builds its symbol with `SymbolFile`, which writes only a line and a circle and then the custom properties. Its summary states outright that the symbol has no parameters. So the test checks only that SizeAttr and RatingAttr in the StandardAttributeSet receive "S2" and "16A", and that the chosen key is kept in the registry. Nothing checks a mapped parameter, so I can't tell whether the update writes one. That needs to be covered: the row's cells should reach the parameters the map names as well as the standard attributes.

For the fixture I don't want a second, nearly identical file builder. Instead I give the helper a `SymbolFileWith` variant that appends extra graphics lines after the line and circle, and have `SymbolFile` call it with an empty string, so its other callers get the same file as before. The test then declares "parameter W 0.0025". The test should pin down the unit conversion: the row's width, in millimetres, has to end up in W as 0.004 metres. I compare to nine decimal places because the value is a double. Probably the map and the row data in this test also need a width column pointing at W, and that part of the test still needs a look. The existing assertions on the attributes and the registry key stay as they are.